The hand-maintained read methods in the ProtoSerializer are hard to follow. Locals carry names like `__typed_prices_oldValue` and `__typed_player_newValue`, values are copied from one temporary to another for no reason, and "assign only if a new list was created" is spelled out as a convoluted ternary. The subscription collections are also cast to `List<SubscriptionMessage>` before `Add` is called, which does not fit a `Collection<SubscriptionMessage>`. I want these methods to read plainly, with meaningful names and no needless steps. Deserialization behaviour must stay exactly the same, including how existing lists and objects are merged.

The read paths for repeated and nested fields all follow the same pattern, and it is noisy. For `prices`, the code reads `value.prices` into `__typed_prices` and keeps a second reference in `__typed_prices_mutating`. It creates a new list if the field is null. Inside the do/while it copies the list into `__typed_prices_oldValue` on every pass and adds the freshly read `IntToInt` to that copy. After the loop, it sets `__typed_prices_mutating` to the list only if the two references differ and to null otherwise, then assigns the property if that is non-null. The nested `player` and `value` fields do something similar with an `_oldValue`/`_newValue` pair and then a `newValue` local, all just to pass the current object into `Read` and keep the result.

None of these intermediates carry meaning. The per-iteration `oldValue` copy is always the same reference as the outer list. The ternary-then-null-check is a roundabout way of asking whether the list we hold is still the one the object had. So I'll keep two locals per repeated field: the working list (`prices`, `subscriptions`) and the original reference (`existingPrices`, `existingSubscriptions`). I'll assign back only when `existingPrices != prices`. Neither `List<T>` nor `Collection<T>` overloads `==`, so that comparison is a reference comparison, the same as the old `(object)` casts. For nested messages I'll pass the current instance straight into `Read` and check the result (`readPlayer`, `readValue`) for null before assigning.

The subscription paths are the part that is more than cosmetic. Both the `subscriptions` field and the top-level collection reader cast a `Collection<SubscriptionMessage>` to `List<SubscriptionMessage>` before calling `Add`. `Collection<T>` does not derive from `List<T>`, so that cast is wrong at best. `Collection<T>` has its own `Add`, so calling it directly is both simpler and correct. The outer `value` in the second reader is already typed as the collection, so `value.Add(subscription)` is all it needs.

I considered pulling the repeated-field loop into a shared helper, since the prices and subscriptions blocks are nearly identical. I'm not doing that now. The blocks differ in element type, collection type and property, and a generic helper would need delegates for the getter and setter. That adds indirection in a hot read path. Renaming in place keeps the shape recognisable next to the other cases in the switch and keeps the risk low. The existing comments about appending rather than replacing, consuming consecutive headers, and leaving the player untouched on null still hold and stay where they are.

The semantics I must not disturb come down to four rules. An existing list is appended to and not reassigned. A null list is replaced by a new one, and that one is written back. Each repeated element is read from a null seed, so it is a new instance. A nested message is read into the current instance, so a second occurrence merges, and a null result leaves the property alone. The `fieldNumber_*` locals and the `TryReadFieldHeader` loop condition stay as they are. Nothing else in the file needs to change for this, but other read methods probably follow the same template and may deserve the same cleanup later.

Tests should pin down several cases:
- Deserializing into an object whose `prices` list already holds entries keeps them and appends the new ones on the same list instance.
- Deserializing into an object with a null `prices` leaves a populated new list on the property.
- A payload with two field-3 entries merges into one `Friend`.
- Reading a `subscriptions` field, and a bare subscription collection, succeeds and yields the expected elements. That path is the one the old cast would have broken, so it deserves explicit coverage.